The shared library this project consumes has been renamed from Telvovo to Yummy. Its namespaces, its web API client class and one property on scanned pick-record trays now have new names, so the picking and agronomy data factories and web queries no longer compile against it. The project needs to build and run against the renamed library, with the same behaviour as before. The pick-tray factory should still react only to pick records that have a tray distinct from the record's own unit.

The pick-tray factory currently imports the Telvovo namespaces for Events, Serialisation, Types, Picking, Sync and Logging. It takes a TelvovoWebApiClient in its constructor and keeps it in a readonly field. When it handles a PickRecordAddedEvent, it filters ev.Containers down to ScannedPickRecord entries whose Trays list is non-empty and contains a tray whose `tray` value differs from the record's UnitId. In the renamed library that member is called `trayNumber`, and the client type is YummyWebApiClient.

The fix is mostly mechanical. I map each Telvovo namespace to its Yummy counterpart and swap the client type in both the field and the constructor signature. I drop the Events import and add no Yummy.Events to replace it. That assumes PickRecordAddedEvent still resolves through one of the remaining namespaces, probably Yummy.Picking, so the build needs to confirm it. I keep the predicate's logic exactly as it is and change only the member name, `tray` to `trayNumber`. A type alias or shim that kept the old names is not worth it, because the old names would hang around and hide the rename. The other factories and web queries (team, team pick, pick sequence, pick tray, block, warning) need the same edits to their imports and constructors. Whatever builds these factories and passes in the client probably has to change as well.

A test should check that the filter behaves the same after the rename. A PickRecordAddedEvent whose only containers either have no trays, or have trays whose trayNumber equals UnitId, must be ignored. An event with at least one container that has a tray whose trayNumber differs from its UnitId must be processed. Beyond that, a clean compile against the renamed library is the main check.